The vehicle inspection screen can crash or end up in a bad state. If the mileage field holds something that isn't a whole number, saving after the signature throws an exception instead of carrying on. When no inspections are configured, the error dialog can be dismissed by tapping outside it or pressing back, which leaves the user on a broken screen. And when the user declines to switch forms, the form selector may reset to the wrong entry. All three should behave sensibly.

After a successful signature, the save path writes the mileage with Convert.ToInt32(txtMileage.Text) into StartingMileage or EndingMileage on DataAccess.TodaysRouteSettings, then calls SaveItem. An empty, oversized or non-numeric value throws there and aborts the save. I'll switch to int.TryParse. On failure, the field keeps its current value rather than being zeroed. That way a bad entry can't wipe a previously recorded mileage, and the rest of the save, including SaveItem, still runs. I'm not adding a validation message here. Whether the input is checked earlier in the flow still needs a look.

The configuration-error dialog calls Finish() only from its neutral button. If it's dismissed by back or an outside tap, the activity stays open with an empty adapter. The method has already returned early, so the screen is probably half-initialized. Making the dialog non-cancelable forces the user through the Okay path.

In the spinner confirmation handler, the "keep current form" branch resets the selection with inspectionHeader.ID. Inside that lambda the bare name may resolve to a local or captured variable rather than the activity's current header. Qualifying it as this.inspectionHeader makes it clearly restore the header that is actually active.

A test should cover several cases. Non-numeric and empty mileage should save without throwing and leave the prior starting or ending mileage intact. Valid mileage should still be stored under the field that matches the inspection type. Declining a form change should restore the spinner to the current header's index.